ConvertDateTimeToNull never clears minimum dates. It matches a culture-dependent ToString text and targets non-nullable DateTime properties, which cannot hold null. Nullable DateTime properties holding DateTime.MinValue, such as a Budget's begin date, should become null, and real dates should be left alone.

Today ConvertDateTimeToNull walks the item's properties and acts only when the property type's FullName is "System.DateTime" and the value's ToString equals "0001/1/1 0:00:00". That is wrong in two ways. The text depends on the current culture's date format, so the check is fragile. And a non-nullable DateTime cannot hold null anyway. A nullable DateTime property reports its type as Nullable<DateTime>, so it never matches. I will test the type against typeof(DateTime?) and compare the boxed value to DateTime.MinValue with Equals. A null value then fails the comparison and is left as is. I will also update the header comment to match the new behavior.

The existing test only covers a WarehouseBase whose Date is a real date and checks that it is untouched. Its name claims more than that. I will rename it and add a Budget case with Budget_BeginDate set to MinValue, which must become null, and Budget_EndDate set to a real date, which must stay. This probably assumes both Budget dates are nullable.